The "add all" and "remove all" actions on the patient photo selection dialog can hang the client. When no row is selected in the source grid, or when a move makes no progress, the loop never ends and the window freezes. Separately, the dialog marks itself as OK before the photo updates are sent, so a failed save can still look like success to the caller. Both bulk moves should always finish, and the dialog should report OK only after both updates have gone through.

The add-all handler loops while `available.Count > 0` and calls `Add()` each time. The remove-all handler does the same with `selected.Count` and `Remove()`. The comment above each loop says it relies on the single-move method leaving a row selected in `grdAvailable` or `grdSelected`, because that method moves only the current, selected row. If the grid starts with nothing selected, or a pass moves nothing, the count never drops and the loop spins forever on the UI thread.

I'll do two things. Before each loop, if the grid has no selected rows but has data rows, I select the first data row and set the currency manager's position (`cmAvailable` or `cmSelected`) to 0, so the first pass has a row to move. Inside the loop, I record the count before each call and break if it hasn't changed. That guard also covers any later pass where selection gets lost. I'm choosing this over rewriting `Add`/`Remove` to take whole lists, because the per-row methods probably handle rebinding and state I don't want to duplicate. After the loop, the existing rebinds still run. If some items can't be moved, the loop just stops and leaves them in place.

In the save path, `DialogResult = DialogResult.OK` is set before the two `UpdatePatientPhotos` calls. If either call throws, `.Result` rethrows it wrapped in an `AggregateException` rather than as a `TortaraException`, but the result has already been set to OK. I'll move the assignment to just before `Close()`, after both updates.

Tests should check three things. Add-all and remove-all must finish with no initial selection. A move that makes no progress must end the loop. A failing update must not leave the dialog at OK.